The GalvaRio and app test suites check the same behaviour in several places. For example, download errors, JSON requests, streaming versus caching, and scene version updates each have separate tests. This makes the suite slower and harder to maintain. I want each behaviour pinned down once, in the test that best exercises it, without losing any coverage the app depends on.

This file has two low-level tests I want to drop. RetrieveUnityObjAsync_ReportsDownloadError asks CacheManager for a path the test server does not map and waits up to 2000 ms for the error callback. BaseJsonCommunication_PostsJsonBody maps "api/device" to answer 200 only for a POST with a JSON content type. It then sends one request typed as Sample and one as string, and checks the echoed name and the raw text. Both tests spin up the server and wait on Host.RunUntil. The work they guard is probably also reached by the app-level tests, the Prepare scene's error handling being one example. I am consolidating there, not keeping parallel unit checks. I am keeping UrlSizeManager_SumsHeadContentLengthInMB and the GET JSON parsing test, because they cover things the app tests likely do not assert directly.

Before deleting anything, I still need to confirm two things elsewhere. First, a failed download must still surface an error through some remaining test. Second, POST requests with a JSON body, which pairing and device calls probably rely on, must still be exercised. If either is not, the test stays. The other files follow the same idea. The streaming-without-cache assertions move into the scene test, and the version-switch checks merge into the Prepare update test.